Using a cosmic berry when the inventory has no free slot for either of the two berry stacks it splits into is handled badly: the berry should not be consumed and the player should see the usual "no room" message. Today this case is unguarded.

Using mm_cosmic_berry turns it into stacks of Raspberry and Blueberries, 10 of each in the existing test. That path checks only the happy case. When the inventory has no empty slot, the berry is probably used up while the new items have nowhere to go, so the player loses it. The fix belongs in the use handling. Before removing anything, it should check whether both results can be added. If they cannot, it should leave the berry's m_stack as it is and show $msg_noroom through MessageHud. I prefer checking up front over adding and then rolling back, because a partial add is harder to undo cleanly.

Edge case: one result fits but the other does not. The berry should still be kept whole. The test adds a stack of 2 berries and fills every remaining slot with Wood. After UseItem it should find the stack still at 2 and the last hud message equal to $msg_noroom, then clear the inventory.